The `RandomShake` method in `MobileInteractionButton` takes a parameter named `fbWinRT`, which reads like it belongs to some unrelated window. That is misleading in a method meant to shake an interaction button. The parameter should be named after what it actually is, so the code is clearer to read and maintain.

`RandomShake` receives a `RectTransform` called `fbWinRT` and uses it in several places. It tweens the object along x by `moveDistance` with an easeShake ease. On completion it schedules a `delayedCall` on the same game object, and that call invokes `RandomShake` again with the same transform. Both tweens ignore time scale. The name `fbWinRT` suggests a specific window's rect transform. That is unclear in a button component and probably left over from code written elsewhere. Renaming it to `buttonRT` makes the intent obvious.

This is a pure rename, scoped to the method. I update every use: the moveX target, the position read, the delayedCall owner and the recursive argument. Behaviour stays identical. The distance, duration, random delay and ignore-time-scale settings are untouched. Callers pass the argument positionally, so they probably need no change, though I'll check for any named-argument calls. No new test is needed beyond confirming the component still compiles and the shake still loops.